On Mono, the manual-positioning dialog has ControlBox turned off, and its caption ends up taking space out of the client area. Controls such as the status strip get clipped or crowded. The form should show its full designed client area of 518 by 162 under Mono, as it does on .NET.

Today InitializeComponent for ManuallyPositionForm sets ClientSize to 518 by 162, then ControlBox = false, and only near the end sets Text. Under Mono, a form without a control box probably has no caption in its size calculations when ClientSize is applied. When Text arrives later, Mono adds the caption by cutting into the client area instead of growing the window, so the menu strip and status strip lose room. The same fault shows up in AutoconnectForm. There it was worked around by setting the whole Size, and that form is now moving to the same approach.

I prefer setting Text ahead of ClientSize over hard-coding an outer Size. The outer size depends on border and caption metrics, and keeping ClientSize keeps the designer's intent. So I move the Text assignment up next to ClientSize and add a comment explaining why the order matters, since the designer may reorder it when the form is regenerated. A check should confirm that on Mono the client size is still 518 by 162 after load, and that nothing changes on .NET.